The signing readiness check still expects the old browser extension ID, so the native signing host no longer matches the rebranded extension the browser actually loads. It also compares the AutoFirma protocol marker against a status value that the status enum no longer defines. Signing readiness should again recognise the new extension and the registered AutoFirma protocol.

SigningReadiness pins ExtensionId to the old value, while ExtensionLaunchContract now carries the new ID "cmbmfllbhmekljgddlbihgbcmpjmkgla" in both its ExtensionId and its NewTabUrl. The native host registration would therefore name an extension that is no longer the one being loaded. I am replacing the literal with the same new value. Pointing it at ExtensionLaunchContract.ExtensionId would avoid the duplication, but I want the smallest edit here and will keep the two constants in step.

The AutoFirmaProtocolStatus enum now has only UnsupportedPlatform, NotRegistered, Registered and Unavailable, so ExplicitlyPresent no longer exists. When the registration state normalizes to Configured, the check has to require Registered, together with HasUrlProtocolMarker and a parseable command; otherwise the state becomes Invalid. Tests should pin down that the ID matches the launch contract, that Configured with a Registered marker stays valid, and that any other marker value turns it Invalid. Host manifests that list allowed origins probably need the new ID too, which still needs a look.